Once a player's rolls run out, they never come back unless rolls are bought, even though the "not enough rolls" message counts down to a next roll. Rolls should refill to the maximum once the roll interval has passed after the player drops below full.

Today GamePanel wires up the dice and the player's OnMoved callback when it starts, but nothing watches the clock. UserData has Rolls, RollsMax, RollsTime and RollsInterval, and nothing ever brings Rolls back. I'll register a handler with TimeManager's timer so it runs on each tick with the current time. While Rolls is at or above RollsMax, RollsTime just tracks the clock. That way the interval counts from the moment the player first drops below full, not from some old timestamp. Once time minus RollsTime reaches RollsInterval, Rolls goes straight back to RollsMax and RollsTime is reset. It refills all at once, not one roll at a time. Bought rolls above the max are left alone.

One catch: a fresh profile's clock probably reads 0 until the server time syncs. The play test helper should therefore wait for TimeManager.IsSynced and run one tick before it plays. The test sets Rolls to 0 and checks that the shop opens with a "Next roll in 59:5x" message. It should then check that Rolls is still 0 just before the interval ends and 50 just after, and that rolling works again.